When sticker bags are won outside the shop, the stickers room's hint hand doesn't show, even though unopened bags are waiting. The hint should appear whenever bags wait unopened, however they were obtained, so players notice they have stickers to open.

Right now DodajKesicuStikera only adds to the "brojKesicaIzShopa" pref, which is what StickerBagOpening uses to hand out the waiting bags. The room's hint hand reads a different key, "NeotvoreniStikeri", as the count of unopened bags. That key is probably written somewhere in the shop flow, so bags won elsewhere never reach it and the hand stays hidden. The simplest fix is to write "NeotvoreniStikeri" in the same method, right after the addition, and copy the updated bag total into it. That keeps the two counts equal instead of adding to a second counter that could drift. Whatever resets the bag count after opening probably also needs a look, to confirm it clears the hint key too.

The hint-hand test currently sets "NeotvoreniStikeri" directly, and that hides the bug. I'll have it call DodajKesicuStikera(2) on a KontrolaProtokaKrozEkrane instead. That way the test checks that winning bags alone makes the hand show while the tutorial is not done.